Two failures in the plugins make the server misreport what is happening.

First, when the configuration is incomplete (for example a WMSPlugin element with nothing inside), each plugin logs an enable error and then acts as if it were enabled. Worse, a status report thread that is already running picks up the broken settings.

Second, a web app that answers "not allowed" is treated as allowing playback.

What I want instead: a plugin with an incomplete configuration should be reported as not enabled, the running status report should keep posting, and replies like "not allowed" should deny playback.

Today every plugin catches the exception from enabling, writes it to the event log, and returns normally. The server then believes the plugin is enabled. After that, DisablePlugin and the authentication path call log without a check, and log may never have been created. In StatusReport the shared config is assigned from LoadByRegister before the completeness check, so the report thread already running sees a config with no Global or StatusReport section. Separately, AuthorAgent and BasicAuthen decide allow with IndexOf("allow"), which also matches "not allowed". The fix the code suggests is to drop the catch. I would rather keep the event-log entry and rethrow, and in StatusReport validate into a local before assigning config. I also need to guard log and userLog against null in DisablePlugin and in the authentication catch, falling back to the event log. The allow test becomes a check that the reply starts with the word allow.

I am writing the integration tests for this. Each of AuthorAgent and BasicAuthen gets a fifth connection, as eve with pw5, that must be denied. The fake web endpoint probably needs to answer that user with a "not allowed" style reply, so I still need to check the test server code. A new test starts a host with StatusReport, writes a broken.xml next to the other test files containing an empty WMSPlugin, and installs it. Loading each of the five plugins must then return null, meaning not enabled. The count of "POST /report " entries in Output must still rise within the wait.

The finally block has to reinstall ConfigFile and close the host, so the broken config cannot leak into other tests. Edge cases worth keeping in mind: the report thread should keep the last good config, and a reload that clears cryptoUtil should reach the parser on the next report.